The calendar view breaks in three edge cases. The table fails to paint when the view has fewer than six bar styles. A mouse click on the table before a project has been processed does not report an empty selection. The header misbehaves when scrolled, and it should go back to showing all seven weekday columns when scrolled back. Each case needs to work and be covered by a regression test.

Only tests are added in this file, so the real fixes are probably in the calendar table and header code, and I still need to check those against what the tests expect. The first test removes the bar style at index 5 from View.BarStyles, leaving fewer than six. It then paints calendarTable at 700 by 400 and checks that the pixel at (120, 15) is still blue. The painting code probably indexes the styles by a fixed position, so a shorter list has to be handled, either by skipping missing styles or by falling back to a default.

The second test builds a fresh SCalendar with no processed project and sizes the table. It sends a left mouse-down at (150, 120) and expects SelectionChanged to fire with null items. That pins down that hit-testing an empty calendar does not fail and instead reports that nothing is selected. The third test calls SetScroll(2), draws the header into a 700 by 24 area, and then calls SetScroll(0). It asserts that Columns.Count is 7, so scrolling must not permanently drop header columns.